In the error-control registration loop, the descendants of the parent control are walked with a loop variable named `a`. This tells a reader nothing. Rename it to say what it holds, so the loop is easier to follow and review. Behaviour must not change.

The loop walks `VisualTreeHelperExt.GetChildrenRecursive(parentOfControl)`. For each element whose type is in `Ts`, it wraps the element in an `ErrorControl`, adds it to `ecs`, and hooks `BindingValidationError` on the wrapped control. The variable `a` appears in the type check, the null check and the `ErrorControl` constructor. In a method that already has `c`, `ecs`, `ec`, `s` and `e`, a one-letter name makes the loop harder to scan. I'm renaming it `descendant`, because the walk is recursive and yields more than direct children.

This is a rename only. I'm not changing anything else in the loop. That includes the odd order in which `GetType()` is called before the null check, and the early registration noted in the comment above. Fixing either would change behaviour, and that belongs in a separate change. The variable is local, so nothing else in the project needs updating. Existing tests are enough, since behaviour is meant to be identical.